Each VIP level's MSGID can hold only one integer, but the configuration data needs a VIP level to reference several message IDs. Right now, level data that carries a list of message IDs in that field does not deserialize into the field. MSGID should carry an ordered list of integers and read and write that list over the Thrift protocol, so VIP levels can show every message that belongs to them.

VIPLevel keeps MSGID as a single int. In Read, field 4 is accepted only when it arrives as TType.I32, and any other type goes to TProtocolUtil.Skip. So once the data sends a list for field 4, it is dropped without error and MSGID stays at its default. Write sends field 4 as I32 whenever __isset.MSGID is set. The fix is to change the backing field and the property to List<int> and have field 4 use TType.List with I32 elements in both directions. Other generated messages that now carry List<int> fields, such as ItemIds on CSQueryMallByIdsMsg, use the same ReadListBegin/ReadListEnd and WriteListBegin(new TList(TType.I32, count)) form, so I follow it for consistency. I keep the field ID at 4.

A list is a reference type, so Write has to check for null as well as __isset. Otherwise a caller who assigns null through the setter crashes on MSGID.Count. Read builds a fresh list before filling it. Any code that reads MSGID as a plain int (lookups, comparisons, ToString if it formats the field) will stop compiling and needs a look. A test should round-trip a VIPLevel with several IDs and with an empty list. It should check that order and count survive, that a null list writes no field 4, and that an old-style I32 field 4 is skipped and other fields still read correctly.